Each ReadFrom in the Jce structs under the Syvolio namespace casts what _is.Read returns, for example (long), (int), (string) or (List<long>). That means every field's type is written twice, and the doc comments warn that the cast and the field type must change together. This is easy to get wrong. I want the decode methods to rely on the field's own type, so that changing a field's type needs no second edit. Decoding behaviour must stay the same, and the stale comments about matching casts should go.

Today this struct's ReadFrom goes through tags 0 to 11 (sName, sUrl, iPosition, bCanUse and the rest). Each call hands the current field value to _is.Read as a template and then casts the result back: (string), (int), (bool), (long) for lLeftTime and (List<long>) for vRoomId. The comment on _lLeftTime says the (long) cast "must match this type". So the cast is a second copy of the field type that has to be kept in step by hand. Some generated files already assign _is.Read directly without a cast, for example _iPropsId. That suggests the stream probably has overloads or a generic Read that return the template's own type. I should check that this holds for every type involved here: string, int, bool, long and List<long>.

The approach is to drop every cast and let overload or generic inference use the field type. The alternative would be to keep the casts and add a checker that confirms they match the field types, but removing them gets rid of the duplication itself. This is a wide change. The sibling structs with float prices, dictionaries, nested PropsResource and lists of structs need the same treatment, along with their comments. Those comments claim that Read returns a wider numeric type, which stops being true. I need to confirm the float path really returns float and not double, or the build will fail.

Edge cases are null templates for lists and nested structs, and absent optional tags where the field should keep its prior value. A test should round-trip each struct through the output and input streams, covering absent tags and null collections, and confirm the decoded values match what was encoded before the change.